The production order screen cannot be built or opened from the main menu. Adding rework (retrabalho) entries should update the produced quantity, shown with the company's configured number of decimal places. Users also need to export the report to PDF, not only print it.

Right now the screen's print button calls CriaRelatorio(1, ""), and the code that adds a retrabalho row calls CalculaTotais(). Nothing in the form defines CalculaTotais, so the form does not compile. I will write it to add up the "quantidade" column of every row in dtRetrabalho. The result goes into txtQtdeProduzida, formatted with casas_quantidade. The constructor reads that value from parameter item 53 and falls back to 2. I recompute the full sum each time rather than adding to a running total, so the figure stays correct however the method is called later. Convert.ToDouble will fail on a DBNull quantity, so rows need a value there.

For PDF I will add btnPDF_Click, which calls CriaRelatorio(2, ""). I still need to check that the designer wires a PDF button to this handler. I also need to check how CriaRelatorio handles type 2 with an empty path. The Mestre.BancoDados using is probably unused here, so I will drop it. A test should add rows and check that the produced total and its decimal places are right.